In the question-answer window, double-clicking a student's answer entry does nothing, so the teacher cannot act on one student's answer from the list. The teacher name shown at the top should also come from the same teacher data the other class windows now use.

Each student answer row in _StuPanel is a Widgets.QAStuAnswer. It is built with SetAnswers(CurrentType, ChoiceCount, QuestionCount, c) and added to the panel with no mouse handler, so a double-click on the row does nothing. The fix is to subscribe to MouseDoubleClick at the single place where rows are created, pointing it at a window-level Item_MouseDoubleClick. That covers every row, which is simpler than wiring each row after it is added. The handler should identify the row from the event's sender. I still need to check what it does when answers for that row are not complete yet.

The constructor fills TBTacher from DataManager.Inst.TeacherName. Other windows now read teacher and classroom details from DatabaseTunnel.DataBaseInst, so I read TeacherName from there too. The rest of the constructor stays as it is. A test should check that a double-click on any answer row reaches the handler, and that TBTacher shows the DataBaseInst teacher name.